The attachment form has drifted from the shared code it depends on. It still reads startup data through the old main-form path, names the user-type enum from the user-account logic class, and casts the data cache just to look up an attachment type's name. The form should use the current sources for these, so it builds cleanly alongside the reworked agenda, attachment and minutes partial classes, with the same tabs, headings and reviewer list as before.

Right now frmAttachment reaches into three places that no longer fit. When a file-based attachment has an e-signature, the eSignature tab's visibility comes from Main.Master.StartupData.LicenseInfo. RefreshHeadings casts Main.Data.Cache to DB_1_0 only to call Util.GetAttachmentTypeName. The reviewer list filters UserAccount rows with UserAccountLogic.UserType.User. Startup data is probably meant to come from the agency service the form already holds as mAgencyService. The user-type enum is probably meant to come from M2Common, which the sibling partials import. The cache probably already exposes Util without the cast. I'll make only these three substitutions and leave the logic around them untouched. The tab is still shown only inside the HasESignature branch, the heading still falls back to "Attachment" when moRecord is Nothing, and the user filter still keeps active standard users plus anyone already named in dsMain.AttachmentReview, sorted by UserName.

I'm keeping the CType to DB_1_0 on the UserAccount select, because the loop below casts each row to DB_1_0.UserAccountRow. I still need to check whether the cache's own type makes that cast redundant too. I also need to confirm that mAgencyService is set before the tab code runs, or StartupData() will fail. And M2Common.UserType.User must have the same integer value as the old enum member, or the filter string quietly changes which users appear. A check should open an e-signature attachment, confirm the eSignature tab appears exactly as it did before, confirm the heading shows the type name, and confirm the reviewer list contents are unchanged.